The wrapper does not build because the termination-reason parameters of the command-line optimizer's default print method and its matching delegate point to the enum under the Internal namespace. The enum is not declared there. The goal is a wrapper that compiles and loads the native engine, so the managed API can actually be used and tested.

In this interop class, CommandLineOptimizer_DefaultPrintTerminationReason and its CommandLineOptimizer_DefaultPrintTerminationReasonDelegate take a Synoro.Core.Internal.TerminationReason. The public enum probably lives in Synoro.Core, and that type name does not resolve, so the build fails. Other files in the same effort fix similar issues. The using directives for CallbackDelegates become "using static", which suggests CallbackDelegates is a class and not a namespace, and a stale MultiObjective using is dropped. I fully qualify the reference to Synoro.Core.TerminationReason. I don't move the enum into Internal, because the public API would then expose an internal-namespace type. The doc comment already says the enum crosses as its underlying integer, so the marshalling is unchanged provided the numeric values still match the native enumeration.

Both signatures have to change together, because the wrapper method forwards straight to the delegate field. I still need to look for any other references to the Internal-qualified name. A basic smoke test should confirm that the assembly loads and can reach the engine, for example by checking that the licence status reported without a licence is not LicenseValid.